Text containing apostrophes ends up stored and compared wrongly. When a string parameter holds a single quote, such as the name O'Brien, the value is saved as O''Brien and filters on it fail to match existing rows. The data access code passes values as bound parameters, so the text should reach the database exactly as the caller supplied it. This must hold across every query and command path in the class.

In each place where the class copies caller parameters onto a command, a string parameter whose value is not DBNull is rewritten before it is added. The value is converted to text and every single quote is doubled. The code comments say this is meant to "remove single quote problem while Filtering". That doubling belongs to building SQL text by string concatenation. With bound parameters the provider already handles the value as data, so the extra quote is stored or compared literally, and values end up corrupted. The fix is to stop doubling quotes. The conversion to string stays: ToString("", "") in three paths and plain ToString() in two. I update the comments to say bound parameters take the text as is. I also drop the redundant parentheses around the first path's expression and keep its ?? "" fallback. I am not removing the conversion block entirely, because other parts of the code may rely on the value being a string. I also have not checked whether any caller pre-escapes quotes itself or embeds these values into SQL text, and that needs a look.

All five paths need the same treatment, including the one that has a separate branch before the string check. Otherwise behaviour stays inconsistent. A test should insert and then filter on a value such as O'Brien and assert that the stored value and the match are exact. Another test should confirm that a DBNull string parameter is still passed through untouched.